In monthly mode the summary walks back one month per row, but once a period end is clamped (31 March to 28 February), later steps keep that day (28 January, not 31 January). Periods then stop matching calendar months and drop days. Each step should land on the previous month's last day.

The summary loop sets period.MaxDate to the old period.MinDate, and in monthly mode the step back is date.AddMonths(-1). AddMonths keeps the day number and clamps only when the target month is shorter. So 31 March becomes 28 or 29 February, but the next step gives 28 January and the short day sticks from then on. Periods after February end early and the summary drifts off month boundaries. I want the step to always give the last day of the previous month: build the first of the current month and subtract one day. A date that is not a month end, such as the 15th, now snaps to the previous month end rather than keeping the day, so I should check that the caller agrees with this.

The try/catch on ArgumentOutOfRangeException still applies. For January of year 1, the first of the month minus one day throws, and MinValue is returned so the loop ends. I also need to change the two comments that name AddMonths. A test should walk back from 31 March across February into January and expect 31 January, cover a leap year, and check that January of year 1 returns MinValue.